The shop's coin packs and no-ads option don't work through the store. Only the 100-coin pack is registered, nothing can start a purchase, and a completed purchase grants nothing. Every pack and the no-ads unlock should be buyable, and players should receive what they paid for.

Right now MyIAPManager registers only "100_gold_coins", with its Google Play and Mac App Store ids. It has no way for the game to start a purchase. ProcessPurchase just returns Complete, so a paid purchase hands over nothing. The shop's product list and reward logic belong in Purchaser, so I'll let the manager read that list instead of hard-coding a second copy.

In the configuration builder I'll loop over Purchaser.PirateCoinProducts starting at index 1, because index 0 is the 100-coin product already registered with its store-specific ids. Each coin pack goes in as Consumable. No-ads goes in as NonConsumable, since it is a one-time unlock. Buy forwards to the controller, which I expect is set in OnInitialized. If the store isn't ready, it logs a warning and returns rather than throwing. ProcessPurchase hands the product to Purchaser.purchaser.OnPurchasePaid before completing; that method handles unknown ids itself. A test should check that every pack id and "no_ads" is registered with the right type, that each paid purchase grants the matching coins or sets the no-ads pref, and that Buy before initialization does nothing.